The console redirector has no end-to-end test. Nothing checks that after starting the application, writing a command such as "echo hello" delivers its output through DataReceived, or that writing "exit" is followed by ProcessEnded. Only the raw event plumbing is covered. I want a test that drives the real redirector through a session, so a regression there fails the suite instead of turning up in use. The tests that fire events on sinks should also follow the component's own way of raising events.

Today the event-plumbing test and the `FireOnEverySink` override both loop over `component.Sinks<_IApplicationEvents>()` by hand and call each sink. The component probably now offers `Fire<T>(Action<T>)`, which the debugger tests elsewhere also use. I'll switch both places here to `Fire`. That keeps one way of raising events across the tests, and whatever the helper does around the loop, for example coping with sinks that change during a call, gets exercised here too. Keeping the hand-written loop would test a path that real callers no longer take.

The new `ApplicationTests` test registers `ApplicationClass` to build a `Redirector` and creates an `Application`. It subscribes through `ComEvents.Of<_IApplicationEvents_Event>` and then runs `Start`, `Write("echo hello")` and `Write("exit")`. Output and process end probably arrive on background threads, so a plain `List<string>` like the one in the plumbing test would be unsafe and would race with the asserts. I'll use a `BlockingCollection<string>` and take from it with a 20-second timeout. A broken redirector then fails with "nothing arrived" instead of hanging the run.

The test should pin four things. `Start` returns `laOk`. Both writes return true. The first item received is exactly "hello". The next item is the "(ended)" marker from `ProcessEnded`. The exact "hello" assumes the redirector passes on only the command's output line, without the echoed command, prompt or blank lines. I still need to check that against the `Redirector`, or the assert will be flaky.